In this controller, the two filter blocks that narrow queries by company and by client are harder to read than they should be. The decrypted client id sits in a variable called `chaveCliente`, as if it were still the encrypted key, and both filters call `.ToString()` on values that are already strings. I want the names to say what they hold and the redundant calls gone, with filtering behaviour left exactly as it is. This goes alongside similar naming cleanups in other controllers and helpers.

In both query-building methods, a non-empty `filter.ChaveEmpresa` is decrypted with `Converter.Decrypt` and `Settings.CHAVE`, converted to an int, and used to filter on `Idoso.Cliente.Empresa_Id`. The same happens for `filter.ChaveCliente` against `Idoso.IdCliente`. The decrypted client id is stored in `chaveCliente`, which reads like the encrypted key rather than an id. The empresa branch already uses `empresaId`. Both properties are passed to `string.IsNullOrEmpty`, so they are strings, and the `.ToString()` before decrypting does nothing.

I'll rename the local to `clienteId` so it matches `empresaId`, and pass the filter properties to `Decrypt` directly. I'm applying this to both methods, not just one, because they carry the same code and should stay in step. Pulling the decrypt-and-convert into a shared helper is tempting since it repeats four times. I'm keeping this to a rename, though, to match the other small cleanups going in with it, like `pulseiraDoBanco` and `emailDisponivel`.

Behaviour should not change. The null/empty guard stays, the `Convert.ToInt32` parsing stays, and the lambdas still capture a local int, so the expression trees translate the same way. Because a string's `ToString()` returns the same string, dropping it changes nothing. A test should cover each method: given encrypted company and client keys, only records whose `Empresa_Id` and `IdCliente` match the decrypted values come back, and leaving either key empty skips that filter.